In the trial version, choosing Local Play from the Multiplayer menu does nothing, so trial players cannot start a two-player local game at all. Local Play in the trial menu should lead into controller select and stage select, just as it does in the full game.

The title setup wires the multiplayer menu's buttons by looking up adapters by name. MultiPlayerScene's "LocalGame" button gets LocalGame_PushEvent, and "XboxLive" gets only the decide sound. MultiPlayerTrialScene also has a "LocalGame" adapter, but it is probably never hooked up, so pressing it in the trial shows no response. The simplest fix is to subscribe that adapter to the same LocalGame_PushEvent handler. That handler already drives controller select and stage select, and which stages are open is probably decided further on rather than in the handler, so I don't need a separate trial handler. The "LocalGame" key must exist in the trial scene's Adapters, or the lookup fails at startup, so I'll confirm that.

A test should start from the trial title and pick Multiplayer, then Local Play. It should then pass through ControllerSelectScene and StageSelectScene into PlayGameScene, with player two registered. The test should also check that a stage not flagged for the trial plays the buzzer instead of opening.